When a DXF file is opened, a text whose style names a font that is not installed (for example an .shx font) is given the font name straight from the style's file name, or "Arial" when the style has none. Users want to pick, on the 全般 settings page under "DXF/DWG の代替フォント", an installed font to use in such cases. Texts whose style names an installed font should keep that font.

Today the DXF text import takes the style's Filename, strips the extension, and uses that as the font. If the style or its Filename is missing, it falls back to "Arial". Nothing checks whether the font exists, so a style pointing at nosuchfont.shx produces a Text whose Font is "nosuchfont", which can't render properly. I want the import to ask whether the named font is installed and fall back to a configurable substitute when it isn't. There is already a private FindInstalledFontName helper that resolves a requested name against installed fonts and probably returns null when it finds nothing. I'll make it internal and call it with the stripped style name, or with null when there is no style. A null result then falls through to the configured substitute, which also covers the case that used to hard-code Arial.

The settings need a new typed entry, DxfDwg.SubstituteFont, added in AddDefaults the way the auto save entries are. It should be replaced only when the stored value isn't already that setting type, so a value read from the file is kept. The entry has to show on the global page as a multiple-choice property that lists installed fonts.

The test picks the first and last installed choices and selects the last through EndEdit. It then reads a DXF with two styles, one naming nosuchfont.shx and one naming the first choice as a .ttf. It pins down that the texts come back with Font equal to the chosen substitute and the installed font, in that order.